Several sample test suites each carry their own copy of the steps for filling in the shared connect dialog, and the copies have drifted apart: some pick Telnet or HTTPS and some don't. The layout tests should connect the same way as the others, including the local "go on?" prompt.

Today the layout tests' connect helper opens MainForm and registers a typed WhenOpen<ConnectForm> handler. That handler types the address and port, sets nobackgroundCheck from the noBackground argument, and clicks OK. The helper then wraps the connectButton click in a WhenOpen("MessageBoxForm") that answers Yes, because only a local connection without No Background asks whether to go on. The schedule, encode and surface-preview tests repeat nearly the same block with small differences. I am moving it into one Ui.ConnectThroughDialog helper, keyed by window name, that takes address, port, an https flag and a noBackground flag. That is better than another per-suite tweak.

The layout helper then becomes a single call that passes noBackground through, and the NetworkAPISamples.Common import is no longer needed. One change in behaviour: the layout path now also checks telnetButton, which it never did before. That is probably harmless, but I still need to confirm it. The tests should show that a layout connection still works with No Background both on and off, and that the Yes answer still lets it through.